The map editor no longer builds against the current shared Quarovan libraries. The log message, property-editor reaction and DevExpress export-type enums it uses have been renamed there. A reference to FeatureSupport has also become ambiguous now that the editor's helper types are being moved around. Please bring the editor in line with the library so it compiles again. Behaviour must not change: web-layer failures are still logged as warnings, selecting the editor still shows it in the property editor without the editor reacting to its own event, and the same six image formats are offered for export.

Today the editor logs every web-layer problem with LogMessageType.Warn. That covers a failed layer switch, a failed layer creation, the two timeout checks on a URL and on a domain, and a general catch that logs only the exception message. It raises selection through DataEventPublisher.SelectionChanged using PropertyEditorReactionType.None and PropertyEditorReactionType.Refresh. It lists its export formats as upper-case members of Quarovan.Standard.Forms.DExpress.ExportFileTypes. As far as I can tell, the enums in the shared library now spell these Warning, Ignore, Update, and png, bmp, gif, jpeg, tiff and wmf. So this file fails to compile, although none of its logic is wrong.

I could add obsolete aliases to the library enums so the old names keep working. Those enums are shared, though, and aliasing would hide the rename from every other caller. It is cleaner to follow the library and rename at each use here. The work is mechanical, but each replacement has to keep the same meaning rather than merely compile.

The selection pair needs the most care. The method that publishes selection sends two events: first null with the "do nothing" reaction, then this with the reaction that makes the property editor show the control. DataEventPublisher_OnSelectionChanged returns early when the arguments are not SelectionEventArgs or when the reaction is that "do nothing" value. The publisher and the early-return check must therefore both move to Ignore together. If only one of them moved, the editor would start handling its own clearing event. The second call moves from Refresh to Update, which I take to be the renamed "refresh the property editor" reaction. That deserves a quick look in the enum. The comment above the pair still says "reaction None", which is worth a glance as well.

The FeatureSupport reference is a separate problem. The file imports several Quarovan namespaces, and with the map types being split out, probably into new interfaces and partial classes under Quarovan.Standard.Forms.Maps, the simple name FeatureSupport can probably resolve to more than one type. I will add a using alias pointing at Quarovan.Standard.Maps.FeatureSupport, the same way the file already pins DotSpatialGeographicHelper and Point. That fixes the ambiguity without touching any call sites.

For the export list, I keep the same six formats in the same order: png, bmp, gif, jpeg, tiff, wmf. Callers may build file-dialog filters from SupportedExportedFileTypes, so its order matters. Anything that turns these members into file extensions or display text with ToString would now get lower-case text. The export path should be checked to confirm it still produces correct extensions. Other files that still use the old enum names, or the removed Quarovan.Standard.Maps.MapControls namespace, have to be updated in the same pass or the solution will still not build.

A test should pin down four things. SupportedExportedFileTypes holds exactly these six members in this order. A SelectionEventArgs carrying Ignore makes DataEventPublisher_OnSelectionChanged return without acting, while Update is handled. The selection command publishes Ignore and then Update. A web-layer failure produces a log message whose type is Warning. Beyond that, a clean build of the forms project is the main check.